The seat layout code on the big table is hard to follow because its key values have short names that explain nothing. The seat position is passed around as `nom`, and locals such as `ps`, `pp` and `pt` stand for the places root, the seat's transform and the displayed time. Anyone changing the seat-to-prefab mapping or the seat view reset has to work out what each one means first. I want these renamed to say what they hold, consistently with the quick table cell's matching method. Table behaviour must stay exactly the same.

The big table class has four places where the names get in the way. The editor helper looks up the "Places" child and keeps it in `ps`, then finds "Places 2" to "Places 10" under it. `getPlacePrefab(placeCount, nom)` switches on `nom` in every branch to choose TL, TR, BL or BR prefabs, depending on the seat count and on whether `m_back10` is set. `resetUserView(placeCount, nom)` puts the seat's RectTransform in `pp`, destroys its children in reverse, adds a new user view, and reads `m_table.m_places[nom].m_user`. In the label update, `pt` holds `m_gameTime` and falls back to `m_turnTime` when that is zero.

None of this is wrong. It is just opaque, and `nom` is the worst case, because it is the seat index inside a placeCount-seat layout and it decides both the prefab and the user lookup. I'll rename it to `seatIndex` in both methods. The quick table cell has its own `getPlacePrefab(placeCount, nom)` with the same switch structure, so I'll rename its parameter and its doc comment the same way, so the two read alike. I'll also make `ps` into `placesRoot`, `pp` into `seatPlace` and `pt` into `time`.

I'm keeping this to renames only. The switch tables in `getPlacePrefab` are near-copies of each other, and so are the two classes' versions. It's tempting to fold them into a shared lookup, but that would change the structure and could quietly change which prefab a seat gets. A pure rename carries no such risk. I'll also leave `p` for the `EVRONIAUser` and `pl` in the loop. Both are used over a few lines and are clear from their types. The comment in `resetUserView` that states the precondition refers to `nom < placeCount`, so it has to name the new parameter, or it will point at something that no longer exists.

Renaming a parameter can still break callers. Both methods are protected and non-virtual, so no override signature is involved. But any caller in a subclass or elsewhere that passes `nom:` as a named argument would stop compiling, so I need to search the project for that. For `time` I should check that nothing named `time` is already in scope. Unity's `Time` is a capitalised static class, so a lowercase local probably doesn't collide, but the compiler will confirm that. Inside the reverse destroy loop only the receiver name changes, so the loop bounds stay as they are: from `childCount-1` down to 0.

The numbers in the surrounding comments stay as they are because they describe behaviour I'm not touching. These include the group index i holding i+2 seats, the 10-seat group at index 8, the array of 9 groups, and the single-seat offset mapping. Each switch keeps its cases and fallthrough exactly as now. Only the expression being switched on changes name.

For verification, the project must compile with no other edits. That catches any missed occurrence of the old names and any named-argument callers. Behaviour should be pinned by checking that `getPlacePrefab` returns the same prefab for every placeCount and seat pair before and after, in both classes and with `m_back10` both null and set. Seat 3 of 4 in the quick cell should still give BLprefab. `resetUserView` should still fill the same seat transform and bind the same user. The time label should still show the turn time when the game time is zero.